The single-mission completion code no longer builds: its reward entry is written against ProtoData.RewardPropData, which does not match the reward type the rest of the project now uses. Completing a map must still compile and record the exp reward.

On mission completion the code sends the completion message and builds a reward entry. When CombatModeBOT.CurMap.id equals ProxyPlayer.Instance.NewUnLockId, it sets propId to 4 and num to the map's exp. It then replaces GameProData.Inst().rewardPropDatalist with a fresh list holding that one entry. Both the entry and the list are spelled with the ProtoData prefix. The reward type is probably now reached without that prefix, and rewardPropDatalist is probably declared with it, so the qualified name breaks the build. The same sweep is also touching namespaces and event codes in other files.

I'll drop the ProtoData qualifier on both the object creation and the list creation. They have to name the same type the GameProData field expects, or the assignment fails to compile. I'll keep the logic as it is: replaying an older map still adds no reward entry, and the list is still replaced, not appended to. I still need to confirm that the unqualified RewardPropData resolves to a single type in this namespace. A test should check that finishing the newly unlocked map leaves exactly one reward entry with propId 4 and the map's exp, and that replaying an older map adds none.